The status codes have no value for a payout that is still in progress. The Paylink coin dispenser, Paylink note recycler, GWH coin dispenser and GWH note recycler each wait on their own name for that state. One board status should satisfy all four, so their waits end correctly.

Right now the enum's visible members run from the payout failures down to MISSING = -13, all negative. Nothing represents "a payout is under way with no outcome yet". Each device driver waits on its own name: PAY_OK for the Paylink coin dispenser, PAY_IDLE for the Paylink note recycler, PAY_PAYING for the GWH coin dispenser and PAY_NONE for the GWH note recycler. All four describe the same board state. If I gave them four separate values, a board could only report one of them and three drivers would never see their wait end. So I'm making PAY_OK = 2 and declaring the other three as aliases of it. I'll document that choice on the member so nobody splits them later.

There are some risks. Members above the visible part still need a look to make sure none already uses 2. With C# aliases, ToString and Enum.GetName return just one of the four names, so logs may show an unexpected name. A switch also can't have a case for two of the aliases. The code that reports board status and each driver's wait loop still need updating. A test should check that the four names are equal and that a board reporting 2 ends every driver's wait.